The server-job tests skip the server window. The venue-switch test builds its own WCF host and client. The backup test writes the backup folder straight into the registry. Neither checks what the operator sees or does in ShSERVER's window, so the survey and Majestic check boxes and the Browse-chosen backup folder are untested. The card-payment test also expects `SaveNewTransaction` to succeed for a transaction with no IDs, and it should not. The tests should drive the real window, started with its own program configuration, and should expect the real results.

Today `GetActiveVenue_CarriesTheSurveyAndMajesticSwitchesThatUpdateVenueInfoPMSStores` opens a `ServiceHost` for `SelreDor` on a free port. It reads the venue through a `SelreDorClient` and asserts three fields on the proxy object. `DataBaseBackup_GoesToTheFolderChosenInTheServerWindow` claims in its name that the folder comes from the server window. In fact it sets `BackupPath` under the ShServer registry key itself and calls `DataBaseBackup` through `InCall`. Both tests check the service in isolation. Neither touches `cShServer`, whose `doSurveys` and `buttonBrowse_Click` are what an operator relies on. The card-payment test asserts that `SaveNewTransaction` returns true while the transaction ID stays -1. That expectation looks inconsistent with the call failing on IDs of -1, so I will expect false there.

To use the window I have to construct `cShServer` the way its program does. That means it must read ShSERVER.exe.config, not the test runner's config. The only clean way to give it another configuration file is to create it in a separate AppDomain. The domain's setup points `ConfigurationFile` at that file and uses the current base directory. Without a database, the window's start ends after hosting the data service, which is enough here. I will make this a class fixture so the window is built once per test class, not once per test. I will keep the window in a static field inside the other domain. That way callbacks run through `DoCallBack` can reach it.

Work crosses the domain boundary as a delegate. The test stores it in the domain's data and invokes it with the window. The job writes a plain string back under "result". Strings travel across domains without trouble, and rich objects would not. So the survey job reports the two check boxes' states as "True True". The backup job reports "False True": the backup call returned false, and the directory matches the folder that was picked.

The survey job fills `SdlCache.Venues` with a venue whose text fields are set. It then does what the window's start would do with a database: it puts `DBServer.GetActiveVenue()` into `mActiveVenue` and calls `doSurveys`. The backup job is harder because Browse opens a modal folder dialog. A WinForms `Timer` polls `Application.OpenForms` for a modal form that has an AcceptButton and clicks it. The temp folder already sits in `textBoxPath`, so accepting keeps it. The slave venue makes `DataBaseBackup` stop before SQL Server. Browse probably writes `BackupPath` to the registry, so the test still saves the old value and restores it afterwards.

Disposal needs care. Per its comment, the window hosts the data service and a channel for workstations, and the server program may take those ports. On dispose I close the window, close the static `mDBHost` through reflection, and unregister every remoting channel. I will not unload the domain, because Mono's shared WCF caches keep its types. In `Open` I set `MaxServicePointIdleTime` to 0 so every call gets a fresh connection. Mono's listener can leave a kept-alive connection hanging otherwise.

The tests should pin down three things. The survey and Majestic switches must reach the window's check boxes. The folder chosen with Browse must be the one `DataBaseBackup` reports, while a replication slave still makes no backup. A transaction with IDs of -1 must not be reported as saved, its ID must stay -1, and its card reference must be kept. Other test files and `getUserID` change alongside this, and I will still check that they are consistent with these expectations.